The waiting form decides whether to centre itself over its owner by checking whether the progress label is visible. Any other code that shows or hides that label changes the centring by accident. Only the sized overload should trigger centring, whatever the label's state.

Today the sized overload of FWaiting stores locationwidth and locationheight, makes lb_Pg visible and sets the waiting text. The load handler then uses lb_Pg.Visible as its signal to remove the border and position the form against owner. That ties layout to a UI detail. If the designer, another constructor or later code makes lb_Pg visible, the centring path runs, possibly with owner unset and lw and lh still zero. Hiding the label would silently stop centring that the caller asked for.

I'll add a private boolean that defaults to false, set it only in the sized overload, and check it in the load handler in place of lb_Pg.Visible. The overload still makes the label visible, so its look is unchanged. A test should show that only the sized overload centres the form, and that toggling lb_Pg on an ordinary instance no longer enters the centring branch.